The local names in CrossPromotion's config parsing, promo data loading and cover caching do not say what they hold. The parsed XML document is called `x` and its child elements are called `row`. The app ID pulled out of each link is called `result`. The cover-download code reuses `wwwIcon` and `iconBytes`, names from the icon path, even though it fetches and caches cover images. This makes the coroutine easy to misread and makes it easy to confuse icon and cover handling when editing. I want these locals renamed to match what they contain, with no change in behaviour.

In the config parsing, the XML string is loaded into an `XElement` called `x`. Its children are taken as `row`, and if the first child is named "path" its value becomes the base of `CrossPromotion.xmlURL`. The name `row` suggests a single table row, but it is the whole collection of child elements. I'll rename `x` to `root` and `row` to `elements` and keep the logic as it is: the `Any()` check, the `ElementAt(0)` lookup and the "path" name comparison.

In the app-node loop, each node's `link_android` text is split on '?'. The second part, with its first three characters dropped, is compared against `GlobalVariables.applicationID` to decide whether `countOfValidApplications` goes up. That substring is stored as `result`, which hides its purpose. The comparison only makes sense once you see it is an app ID taken from the XML, so `xmlAppID` is a better name. The split and substring stay the same. If a link has no '?' the index access throws, but that is already true and this work is only about naming.

Cover handling is the main cause of confusion. In the download coroutine, the branch that fetches a cover builds a `WWW` from `coverPath` but calls it `wwwIcon`. It yields on it if `timeToDownloadIcons` is positive, checks `.error`, assigns `.texture` to `currentCoverData.appIcon`, and writes `.bytes` under the "/Covers/" folder. The cached-file branch reads the jpg into `iconBytes`. A second place, the offline path that loads existing covers, also uses `iconBytes`. I'll rename these to `wwwCover` and `coverBytes` in every use in that block. Missing one would stop the code compiling, because the old names go out of scope. The later `.error`, `.texture` and `.bytes` accesses must point at the renamed variable.

Some names stay. `currentCoverData.appIcon` is a field on the data type, and renaming it would reach beyond these locals. `CrossPromotion.timeToDownloadIcons` is a shared static that controls both icons and covers, and it stays too. This task is limited to local variables so nothing outside the method changes. I considered also renaming the timeout and the field, but that affects other code and serialized or public surface. Those need a separate look.

Every renamed variable is local to its block, so there are no shadowing conflicts. `coverBytes` appears in two separate scopes, the download coroutine and the load routine, just as `iconBytes` did, so having the same name in both is fine. I should check that no other local in those methods is already called `root`, `elements`, `xmlAppID`, `wwwCover` or `coverBytes` before renaming.

Since behaviour is meant to stay the same, the checks are about regressions. The project should compile. The "path" element should still produce the same `xmlURL`, with "Android/", the application ID and "CrossPromotionData.xml" appended. The count of valid applications should not change for a given XML. Covers should download once, be written to the Covers folder, and load from disk on later runs, both in the coroutine and in the offline loader.